The GalaxieControl methods setMoney, setLevel and setCharacterStatsMember add their argument to the stored value instead of replacing it, so their names mislead callers. Rename them so they plainly say they increment. Call sites should read as what they actually do.

Right now GalaxieControl's setMoney, setLevel and setCharacterStatsMember all do `+= difference`. The parameter is even named difference, but "set" suggests assignment. In Victory, setLevel(1) after beating the current level and setMoney(moneyMultiplier) for the reward are really increments. A reader could take them for writing level 1 or overwriting the money total. The same confusion shows up in Play's Buy, which passes a negative cost to setMoney. It shows up again in tests that call setLevel(6) expecting to unlock level 6, when the call adds 6 to whatever the level already is.

I'm renaming the methods to raiseMoney, raiseLevel and raiseCharacterStatsMember rather than changing their bodies to assign. Every caller depends on the additive behaviour, and switching to assignment would break the rewards and purchases. Adding true setters isn't needed for this task. Every call site has to follow the rename: Victory, Play's Update and Buy, and the LevelTests calls. Other callers may exist and I should search for them. Behaviour stays the same, so the existing tests only need the new names and should pass unchanged.